When a scene saves the gameplay smoke's rooms field as an empty array instead of leaving it null, the smoke should still run its Factory checks and pass. Today the empty array is treated as a room list. Add test coverage for the empty case.

GameplaySmoke only falls back to the Factory checks when rooms is null. Unity serialises an unset public string array as an empty array, so a smoke object saved in a scene has rooms of length zero. That empty list probably gets sent down the RunRooms path with nothing to check, and the Factory checks never run. The fix in GameplaySmoke is to treat an empty array the same as null, and to say so in the field's doc comment. I am not adding a separate "no rooms" branch, because null and empty should mean the same thing.

The existing smoke test only launches the player as a separate process with --smoke, and that run never exercises this case. So after it I extend the test in-process. It loads scene 0 with Game.Load(0), captures Console.Out in a StringWriter, adds a GameplaySmoke whose rooms is new string[0], waits up to 30 for EngineHost.QuitCode to become non-null, and restores stdout in a finally block. It then asserts a zero quit code and TEDDY_SMOKE_PASS in the captured log. The new lines need the System, System.IO and UnityEngine usings.